Client code throughout the project sends network messages and registers listeners using bare integer opcodes. In the fish skill manager these include 6449, 6450, 6451, 6452, 6453, 6454 and 6444. Nothing shows which message a number stands for. The same numbers are repeated on the send side and the listener side. A typo or a protocol renumbering would quietly break a feature with no compile-time help. The skill manager should refer to each skill-related message by a shared, descriptive name that stays consistent with the rest of the client. The wire values must not change.

Today the skill manager wires up its traffic with literal numbers. In its setup it registers netCallBack_UseSkillNormal on 6449 and netCllBack_ChangeEffect on 6450. It registers netCallBack_UpdataSkillLock on 6452, netCallBack_UseSkillKill on both 6453 and 6444, and netCallBack_Summon on 6451. On the send side, stopping a skill sends ShowSkill on 6454. Using a normal skill sends ShowSkill on 6449. The kill path sends a CommonData holding the skill id and monster id on 6444 in one branch, and a ShowSkillKill on 6453 in the other. Summoning sends ShowSkillSummon on 6451. A reader has to already know the protocol table to see that 6449 means "use skill" or that 6444 is a kill variant.

The cause is simply that opcodes were never given names here. The same pattern shows up in the golden-flower game, the slot machine window, the bonus window, the cannon change, newbie tasks and the app lifecycle handler. So the fix should be project-wide: one shared opcode holder, which I'll reference as MesOpcode. Per-class private constants would just duplicate the table and let the two sides drift. I'll map 6449 to FISH_SKILL, 6450 to FISH_SKILL_EFFECT, 6451 to FISH_SKILL_SUMMON, 6452 to FISH_SKILL_LOCK, 6453 to FISH_SKILL_KILL, 6444 to FISH_SKILL_KILL_DT and 6454 to FISH_SKILL_STOP. Each call keeps its existing generic type, its connection type (SocketConnectTypes.Game) and its extra arguments, such as the false flag on the 6444 send. Only the opcode argument changes.

The main edge case is that the values must be identical. The listener for 6444 and the send on 6444 have to resolve to the same constant, and likewise for 6449, 6451 and 6453, or replies would go unrouted. I also need the constants to be the same numeric type that addMessageListener and send already accept. Probably they should be compile-time integer constants, so overload resolution and any switch usage keep working. I'm not touching behaviour that looks odd, such as the always-true null check after constructing ss, or the misspelled callback names. This change is purely about naming opcodes.

Other places still need a look. The other game windows and managers get the same treatment. WBonus still passes a raw 6410 to RedirFuncManage.registerRedirFunction. That is a redirect id rather than a socket opcode, so I should confirm whether it belongs in the same table before converting it. Comments that mention message numbers, like the one in WPlayerList about 7456, can stay as documentation, but I should check they still match their constants. One spot needs checking with whoever owns the protocol. The golden-flower ranking request goes out on 7441, and the name assigned to that value reads like a chat message rather than a ranking request.

A test should pin each constant to its numeric value, for example that FISH_SKILL equals 6449 and FISH_SKILL_KILL_DT equals 6444. It should also check that no two names in the shared table collide unintentionally. Beyond that, a quick in-game pass through using, locking, killing, summoning and stopping a skill would confirm the listeners still fire.